The export functions (the three ExportToExcel overloads and ExportToPdf) read their output folder from the ini key OutPathTemp in section File. The grid export in another class reads it from EXCELTEMPPATH in section PATH. The export folder that users set in the work-settings form probably lives elsewhere, so exports can go to a stale folder or prompt for one that is already set. All exports should use that configured export folder.

Right now each ExportToExcel overload and ExportToPdf calls ReadIniData("File", "OutPathTemp", ""). The grid export in the other class reads "PATH"/"EXCELTEMPPATH". These keys don't match where the settings form FrmSetMyWork stores the export path. That form keys it by the version section GetMyVersion with the entry "Exportpath". So a user can configure a folder and still see exports fall back to the empty-path branch or land in an old location. The fix is to read from the same section and key the form writes. One option is to add a fallback that tries the old keys first. I'd rather not, because then two sources of truth stay in play. I'll point every read at ReadIniData(GetMyVersion, "Exportpath", "") and leave the rest of each method alone. That includes the empty-path handling and how the file name is built: the title plus ".xls", or the name plus a hyphen and a timestamp plus ".pdf".

Edge cases: users whose folder is set only under the old keys now get an empty path, so the existing `MyPath == ""` branch takes over. I should confirm nothing else still writes OutPathTemp or EXCELTEMPPATH and expects it to be read. I'm updating the grid-export method in the other class in the same way, including its comment. A test should set Exportpath under the GetMyVersion section and check that each export writes into that folder. It should also check that an empty value still reaches the no-folder branch.